Saves stop round-tripping when the same account is used on devices set to different languages. A save written on a French device and loaded on an English one (or the reverse) garbles dates such as fighter cooldown ends, ticket cooldowns and "last played". Tournament rewards also misbehave in two cases. A rank that falls between two prize rows should collect the next row's prize, and the reported percentile should match the row that paid out. A score inside a percentile bracket on a full daily board should get its proportional share of that bracket, not be snapped to an edge. Players lose progress and prizes otherwise.

The persisted dates in GameData and TournamentManager are written as OLE Automation doubles turned into strings. Those are lastPlayed, each GunFighter's "cooldownEnds" and the tournament's "ticket0", "ticket1" and so on. Today the code calls ToOADate().ToString() and reads back with Convert.ToDouble, and both use the current culture. Under fr-FR the decimal separator is a comma. A value saved on a French device and read under an English culture is therefore misread, and a value saved in English is misread in French. The cooldown comes back as a wildly different date, or the load throws.

The fix is to pin both sides to CultureInfo.InvariantCulture, in the Add, Set and Get paths alike. Fixing only the writer would leave the reader culture-dependent, and the bug would just move around. I considered storing the raw double or ticks instead of a string. But the keys and their string type already live in the saved dictionaries, so changing the format would break saves that already exist. Keeping the string and fixing the culture keeps the key layout intact. Saves already written under a comma culture will probably still fail to read. Whether any tolerant fallback is worth adding needs a look.

For tournaments, RewardTournament takes ranking and percentile by value. When the percentile table pays out, the caller's result still holds the raw percentile, not the bracket the player was placed in. So the prize screen can say something that doesn't match the prize. I'll pass both by ref and write the matched row's rank back into percentile. The call site in CheckTournamentRewards then passes result.playerRanking and result.playerPercentile by ref. How a rank sitting between two rank rows gets resolved sits in the rank loop above the percentile loop, and that path needs checking too. The player should land on the next row down, not fall through to the percentile table.

The in-bracket percentile for a full board is computed in UpdatePercentileLeaderboard and probably on the server side of SetPercentileScore. That calculation needs a look so that a score between two bracket boundaries interpolates between their percentiles.

Tests come next. I'll pull the repeated "create other players' PercentileLeaderboard entries" loop into a helper that takes a day and any number of scores. It creates them all and waits until every callback has fired, so the existing tournament test and the new ones share it. G5 registers, sets currency, a fighter cooldown with seconds in it, and uses a ticket. It saves, switches CurrentCulture to fr-FR, restarts and saves again, then switches back and restarts. It then asserts the currency, the exact cooldown and a ticket count of 2. The culture is restored in a finally block so other tests aren't poisoned. The exact DateTime comparison probably relies on the invariant double string keeping enough precision for whole seconds. G14 stores three higher scores for yesterday, so the player is rank 4, between the rank-3 and rank-10 rows. It sets the last tournament date and score and runs CheckTournamentRewards. Pressing collect should grant exactly 10 stars, the rank-10 row's prize.

The percentile test builds a 100-entry board with deliberate clusters and sets the player's score to 200. It waits for the "PercentileScoreSet" response and asks for the day's percentile. It expects 83, halfway between the top 88.9% at 140 and the top 77.8% at 260. That pins the interpolation rather than an edge snap.